The managed bindings for the Mapbox Maps Android plugins put their types under a `Com.QuavaVo.Plugin.*` namespace, even though the Java classes they wrap live in `com.mapbox.maps.plugin.*`. Users who read the Mapbox docs and look for `Com.Mapbox.Maps.Plugin.Logo.LogoViewPlugin`, the compass plugin, the delegate provider interfaces and the rest don't find them, and the mismatch is confusing. The managed namespaces should mirror the Java packages, under `Com.Mapbox.Maps.Plugin...`, consistently across the logo, compass and related plugin bindings, so that code written against the expected names compiles.

In its current form, `LogoViewPlugin` is declared in `Com.QuavaVo.Plugin.Logo`. It derives from `Com.QuavaVo.Plugin.Logo.Generated.LogoSettingsBase` and refers to `Com.QuavaVo.Plugin.Delegates.IMapDelegateProvider` and other types with the same prefix. The Java side is already correct. The `Register` attributes name `com/mapbox/maps/plugin/logo/LogoViewPlugin`, and the JNI signatures use `Lcom/mapbox/maps/plugin/logo/generated/LogoSettings;` and `Lcom/mapbox/maps/plugin/delegates/MapDelegateProvider;`. So runtime binding works, but the C# surface has a namespace that doesn't match the package it wraps. The fix is purely on the managed side.

The rename also reaches past the namespace into identifiers built from the Java signature. Names such as `cb_setInternalSettings_Lcom_quavavo_plugin_logo_generated_LogoSettings_`, its `Get...Handler` method and the `n_...` callback carry the old `quavavo` segment, even though the JNI descriptor they correspond to says `com/mapbox/maps`. I'm renaming these to `_Lcom_mapbox_maps_plugin_..._` so they line up with the descriptor again. The third argument of each `Register` attribute is a string that names the handler method. A plain rename of the method would leave that string stale, and the connector lookup would then fail at runtime rather than at compile time. So every `Register` connector string has to change together with the method it names, both for `setInternalSettings` and for `onDelegateProvider`.

I'm not adding type aliases or keeping the old namespace with forwarding types. That would double the API surface, and the old name was never meant to be public. A clean rename does break anyone already using `Com.QuavaVo...`, and they'll need to update their using directives. I accept that cost.

The change has to cover every file that shares the prefix, or the build breaks on unresolved types. That includes `ILogoPluginInvoker`, which casts to `Com.QuavaVo.Plugin.IViewPlugin`, the `LogoSettingsBase` and `ILogoSettingsInterface` in the Generated namespace, `CompassViewPlugin` with its `CompassSettingsBase` and its own `cb_setInternalSettings_..._CompassSettings_` handler, and presumably the delegates, lifecycle and camera plugin interfaces. The `cb_setInternalSettings_...` field declared in `LogoSettingsBase` needs the same new name as the one in `LogoViewPlugin`. It is private to the base class, so the derived class does not shadow it either way, but keeping the old name would leave `quavavo` behind. Any `Metadata.xml` or transform rules that produce these namespaces probably need a look too, so that the next regeneration doesn't bring `QuavaVo` back.

There are a few edge cases I need to keep intact. The JNI strings themselves (`__id` values, class refs and descriptors) must stay byte-for-byte the same. I should only touch managed type names and managed identifiers. The comments about `DoNotTransfer` and `TransferLocalRef` ownership describe behaviour that doesn't change. When I'm done, a search for `QuavaVo` and `quavavo` across the project should return nothing.

For testing, a compile check is the first gate. On top of that, I want a runtime test on a device or emulator that subclasses `LogoViewPlugin`, overrides `InternalSettings` and `OnDelegateProvider`, and confirms that Java-side calls reach the overrides. That exercises the renamed connector strings. A reflection test that asserts `typeof(LogoViewPlugin).Namespace == "Com.Mapbox.Maps.Plugin.Logo"`, with a similar check for compass, would pin down the public surface.